When a country has more than one calling code, the country picker shows every row for it with the same last code, and a name that piles up all the prefixes, such as "+2 +1 Name". Each row should show just one code, with the name carrying only that code as a prefix.

The loop over mItems expands each BICountry into one entry per calling code. Inside the inner loop, tmpItem is assigned straight from item. That copies only the reference, so every pass changes the same object. Each pass replaces CallingCodes with a one-element list and prepends callingCode to Name. In the end every row points at a single instance, which holds the last code and a name with all the prefixes stacked on it. I need a separate BICountry for each pass. A field-by-field copy would work, but it would drift whenever BICountry gains members. Serializing and deserializing with JsonConvert gives a deep copy of whatever the type serializes, and the file probably already has access to Json.NET.

The copy gets a fresh CallingCodes list as before, and the source item is never touched. That matters, because the prepend should only ever see the original name. One caveat: any member that JSON skips, or that cannot be set on deserialize, would be lost in the copy, so BICountry still needs a look. A test should build a country with two codes, expand it, and check that there are two distinct rows. Each row should hold exactly its own code and a name with a single prefix, and the source item's Name should be unchanged.